In the pooling and effect code, parameters and fields are named vaguely ("obj", "prefabs", "datas", "corDic"). Because of this, readers confuse a prefab asset with its spawned copies. The names should say what each value holds, so the pool code reads correctly and nobody passes the wrong object to DeSpawn. Behaviour must not change.

In PoolSpawnManager, Spawn stores the object from pool.Spawn in spawned under the name obj. DeSpawn then uses obj for the lookup, the removal, the pool return and the fallback Destroy. The name does not say that this is always a spawned copy and never the prefab key used in pools. The same blur appears nearby. PoolPrefab keeps idle copies in a list called prefabs and makes them with CreatePrefab. EffectConfig.PlayEffect takes its prefab as obj. GameBehaviour uses obj both for spawned objects and for log messages. My fix is a pure rename. I call the spawned instance copy throughout PoolSpawnManager, which matches what PoolPrefab will call it once its list is idleCopies.

Only parameter names and private or internal names change, plus the protected eventListener property in GameBehaviour, which becomes eventRegister. C# callers can pass arguments by position or by name, so public call sites that pass by position should still compile. I still need to search for any named-argument calls. Subclasses of GameBehaviour that use eventListener also need updating. No logic changes. Existing behaviour checks should still pass: a copy that was spawned goes back to its pool, and an object the manager does not know is destroyed.